The rendering surfaces keep their pixel-buffer dimensions in fields called nextColor and optionsList. These names say nothing about what the fields hold: the first is the row stride in pixels and the second is the number of rows. Anyone reading the pixel, span, copy or stream code has to work out that y * nextColor + x is a row-major index. I want those fields to carry names that state they are the surface's width and height, consistently across every surface type. Pixel layout, buffer sizes, bounds and output must not change.

Today the gray surface with alpha stores width into nextColor and height into optionsList in DisposeAddin. It allocates width * height bytes and sets Bounds from x, y, x + nextColor and y + optionsList. Every later access uses nextColor as the stride. GetPixel and SetPixel index bitmap at y * nextColor + x. The span methods add i to that. The sub-surface copy in SortAspect's neighbour reads (y - Bounds.Y1 + i) * nextColor + (x - Bounds.X1 + j). CleanDrive writes nextColor * optionsList bytes. The code is correct, but the names hide the meaning. A comment in the single-channel surface has to explain that nextColor is the stride and optionsList the row count.

The fix is a rename. nextColor becomes surfaceWidth and optionsList becomes surfaceHeight. The fields are shared across surface implementations: the RGBA byte surface, the int-packed surface in the NETStandard renderer and the single-channel surface all assign and read them the same way. So they are probably declared on the common base class, and the rename has to happen there and in every subclass at once. A partial rename would not compile. I'll search the whole project for both old identifiers, including comments such as the one in SingleChannelRenderingSurface, and update them too. I chose surfaceWidth and surfaceHeight over plain width and height because many of these methods already take parameters named width and height. Reusing those names would shadow the fields, and an index like y * width + x inside GetSpan would then quietly use the span length instead of the stride.

This is a pure rename, so no arithmetic changes. The gray-alpha surface still stores one byte per pixel. It still reports 255 alpha on reads, drops the incoming alpha byte on writes and steps the span source by two bytes. Bounds keeps exclusive right and bottom edges at x + width and y + height. CleanDrive still writes surfaceWidth * surfaceHeight bytes. One edge case: the int surface can keep a caller-supplied array that may be larger than width * height. The stride is still the stored width there, and the rename does not affect that.

Beyond the four surfaces, any other subclass or helper that touches these fields has to be updated. That includes further surface types or code that reads the stride to build images. The search should find them all. Reflection or serialization keyed on field names is unlikely for internal state, but I'll check quickly.

For tests, the behaviour to pin down is layout. Create a gray-alpha surface at a non-zero origin with unequal width and height. Set pixels and spans, then read them back with GetPixel and GetSpan, and expect alpha 255. Check that Bounds equals the origin plus the size. Copy a sub-rectangle and compare bytes. Confirm CleanDrive emits exactly width * height bytes. Unequal dimensions matter because they would catch width and height being swapped.